The zoom bar overview control misbehaves once it is used beyond the first setup. Re-copying series from the main chart leaves duplicate copies when the counts already match. Changing series options after series were added or removed on the main chart can index past the end of the overview's collections. Calling UpdateReference never puts the new overview chart into the grid. The drag handles can be built twice. Swapping the options object drops handlers it should not. The overview must always mirror the main chart exactly, with one set of handles and no exceptions, because users rely on it to navigate.

The Invalidate methods for line collections, high-low, area, freeform point-line, point-line, sample data block and digital line series share one flaw. Each clears the overview's copies only when its count differs from the main chart's count, yet the loop that follows always appends a copy of every source item. So when the counts are equal, a second call leaves the old copies and adds new ones. The existing comment in InvalidateLineCollections even admits this. I want each method to clear whenever the overview holds anything, so that re-copying always replaces. Comparing counts was never a reliable test for staleness anyway, because equal counts can hide different series.

Once the Invalidate methods are idempotent, I can fix the option-change handlers. OnHighlowOptionsChanged, OnAreaOptionsChanged, OnFreeformPointlineOptionsChanged and OnPointlineOptionsChanged all loop over the main chart's count but index the overview's collection. If series were added on the main chart since the last copy, that loop can run past the end. I will re-run the matching Invalidate method first when the counts differ. A count check is fine here, since it only decides whether a rebuild is needed, and the rebuild now replaces rather than appends. The companion MVVM control has the same loop pattern and gets the same guard with its Copy methods, so the two controls stay consistent.

InvalidateChartEventMarkers detaches DraggedByUser from m_rightMarker and m_leftMarker before it disposes the overview's markers. On a fresh overview those fields are probably still null, which would throw. I will guard on m_rightMarker being non-null, on the assumption that both handles are always created together; that pairing is worth a check in InvalidateAutoranging. A related problem sits in Initialize. It calls InvalidateAutoranging unconditionally, but InvalidateChartEventMarkers also calls it when the marker counts differ, which can produce a second pair of handles. I will call it from Initialize only while the overview has no chart event markers. This assumes InvalidateChartEventMarkers runs earlier in Initialize, which I should confirm. It also assumes that the handles made by InvalidateAutoranging are the overview's only chart event markers, so if the source chart has markers, the handles come from that path.

Both UpdateReference overloads dispose the old overview and build a new one, but the doc comment says plainly that nothing adds it to chartGrid. I will remove the current m_zoomChart from chartGrid before Dispose, when one exists, and add the new one after Initialize. That way repeated calls leave exactly one child, and the disposed chart is never left in the visual tree.

The options setter calls Unbinding. That probably detaches the chart-side handlers as well as the options-side ones, and Binding may not restore them; I still need to confirm this. It may also fail when no options object has been bound yet. I will detach only the five options handlers, and only when the current options object is non-null, so the chart handlers stay.

A test should check that calling each Invalidate method twice with unchanged sources leaves counts equal to the source. It should check that adding a series to the main chart and then toggling its options neither throws nor leaves a mismatch. It should check that UpdateReference called twice leaves one overview in chartGrid. It should check that Initialize yields exactly two handle markers, with and without source event markers. Finally, it should check that assigning options on a control with none bound does not throw, and that chart events still reach the overview afterwards.